Every test class that needs the site's modules currently repeats the same setup. It calls System.Web so Mono's config swap happens, puts App.config back through reflection, and hand-writes its own ModuleInfo list with names, assemblies, virtual paths and dependencies. The copies have already drifted apart. Tests should be able to load modules by name, with the same definitions the site uses, from one shared place.

Right now the message service test's Load touches HttpUtility.UrlEncode. It then resets ConfigurationManager through the non-public ChangeConfigurationSystem to a fresh ClientConfigurationSystem. After that it builds four ModuleInfo entries (Messages, ProviderServices, Shell, Utilities) and passes them to WebClientApplication.LoadModules with an OpenExeConfiguration callback. Last, it picks the container keyed "~/Messages" out of the collected list. The provider-services and course-copying tests do the same thing with their own subsets. The course-copying one even resets a private configSystem field rather than calling the method. TestConfig already has a locked UseAppConfig that skips the swap when the dbConn connection string is visible. So the obvious step is to move the module table there and have one helper that calls UseAppConfig, filters the site's module list by the names given, loads them, and returns either the container at a virtual path or the root.

I'm keeping dependencies inside the shared table so callers only list names. A caller still has to name every dependency, though: Messages needs Shell, Utilities and ProviderServices. The filter won't pull those in for it. I'm also adding a Security module entry for future tests. The lock moves to the static array because locking on a type object is poor form. A test should check that the message service still resolves through "~/Messages" and that a null path returns the root container's IProviderServiceManager.